The photo-compression test for `FotoBearbeitungWorker` sets up its image folder by overwriting the shared photo-folder setting (T_EINST_STR ID 105). This deletes and replaces a global setting that other tests or local data may rely on. The test should instead give the report its own rooted folder, which takes precedence over the settings. It should still check compression and that the original image is kept.

Right now `FotoCompressesOneImageAndKeepsTheOriginal` builds a temp folder and deletes T_EINST_STR row 105. It inserts the folder path there as the photo folder and deletes the row again in `finally`. This means the test permanently drops whatever 105 held before, and it couples the test to a global setting that other tests may read. The comment even notes that the settings value ends with a Windows backslash, which is why the code builds a separate `dir` with a trailing slash.

The report's folder (FPVERZ) wins over the settings folder when it is rooted, so I can pass the temp directory straight into `NewGutachten(dir)` and drop every touch of row 105. I still need to check that `NewGutachten` takes a folder argument and writes it to FPVERZ. The temp path is absolute, so it counts as rooted. The trailing slash stays because the bitmap is saved as `dir + "bild.jpg"`. The T_EINST_INT settings for compression, width 200 and quality 50 stay as they are. The assertions and the cleanup of the Gutachten and the directory are unchanged.